Tests derived from GameTest leak state into each other. The game keeps state in static fields, and values changed by one test remain in the next, so results depend on test order. Each test should begin with the game's mutable statics as they were at the first test, as on a fresh game start, so tests stay independent.

Right now the GameTest constructor only calls PlayerLoop.Reset(DataDir) and seeds UnityEngine.Random with 7. Whatever a test writes into a static field of a game class stays there for every later test in the same process. Resetting each static by hand would mean finding and keeping up with every such field. Instead, I'll snapshot all of them once by reflection and write them back at the start of every test. The first GameTest constructor records the values for the whole assembly that contains GameData2. I'll use DeclaredOnly with static, public and non-public flags so each field is captured once, and I'll skip open generic types, which have no readable statics.

Readonly and const fields can't be set, so I'll leave them out. For reference types this restores the reference only: a list that is mutated in place stays mutated. The snapshot is taken before PlayerLoop.Reset and should be taken before the first test changes anything. A test should set a static in one test and check in another that it is back to its initial value.